When I convert a sheet to polygons where consecutive rows share a name, the KML is missing the last polygon. Every group except the final one appears. Running the conversion a second time should also start clean, without leftover points from the previous run.

In the grouped polygon mode, the loop builds up polygoncoordnates row by row. It writes a placemark into linecolcet only when the name changes, which closes off the group before it. The final group is never followed by a name change, so its coordinates are collected and then dropped. After the loop, the code only builds the shared style, "polygonstyleshare", from the last row's values. The fix is to emit one more placemark after the loop, using the same creatpolygonplacemark call with temp1, description, PolygonAltituded and the accumulated coordinates. This mirrors how the loop itself closes a group, and it is simpler than adding a special case for the last row inside the loop.

polygoncoordnates is a field and is not reset between runs. The start-of-run reset sets linecolcet, linestyletxt and sameicon but leaves polygoncoordnates alone, so it can carry points over from the previous conversion. I'll set it to null there as well. I still need to check what the emit does when the sheet has no data rows, because that would probably pass null coordinates. A test should export a sheet with two or three name groups and check that each group appears as its own placemark, including the last. It should then convert again and check that the output does not change.